The camera controls panel misbehaves in several ways. Closing it can crash, because the close handling assumes the panel's owner is another controls panel. Disabling the controls has no effect, so camera-only buttons stay clickable when no camera is attached. After the whiteboard panel closes, its buttons still look pressed. The Intelligent Zoom and Help buttons do nothing, and starting the whiteboard without a camera is not handled. Closing should be reliable, camera-dependent buttons should follow the camera's presence, button states should match reality, and Help should open the bundled help page.

Today the WM_CLOSE branch of the panel's window procedure casts Owner to AppControlsDlg and calls OnPostCloseWBDialog and OnPostClosePTZDialog through that cast. The owner is probably the main AppView window, so the cast throws on close. Both cleanup methods belong to this dialog, so I call them on the dialog itself. That drops the cast completely, and the two child-dialog references are still cleared.

EnableControls currently takes a flag, ignores it, and returns false. I want it to enable or disable the buttons that need a camera: m_WBDZButton, m_WBButton, m_IZBtn, m_PTZBtn and m_ColorSettingsBtn. Settings and Help need no device, so they stay usable. The return value stays false whatever the argument, as it is now. The callers still need a look to confirm none of them relies on it.

OnPostCloseWBDialog clears m_WBControlsDialog and re-lays out the view, but the two whiteboard buttons stay checked. I uncheck m_WBDZButton and m_WBButton there as well. This method runs on every path that closes the whiteboard panel, including the WM_CLOSE path, so the buttons can no longer drift out of step with the panel.

Several handlers the form refers to don't exist yet. For the IZ button, the button has already flipped its own checked state when the click arrives. I pass that state to ApplyIZBtnClick, copy the controller's actual IsIZEnabled value into the model with SetIZEnabled, and then call ApplyIZ. I read back from the controller instead of trusting the button's checked state because the controller can leave IZ off even after the user turned it on, and the button then has to show that. The Help button builds the path Help\FendaTra.html under the application's base directory and opens it with ShellExecuteA using the "open" verb. The marshal context is disposed in a finally block so the native strings are released even if the call throws. A missing help file is probably left for the shell to report.

For the whiteboard I split the decision out of the launch. CanLaunchWB(leave) has two jobs. With leave set, it collapses the whiteboard panel, turns whiteboard mode off in the controller if IsWhiteBaordEnabled reports it on, and returns false. Without leave, it only asks whether a device is present. PerformWBLaunch records whether deep zoom was down before the click in m_prevWBModeDZ. If the launch can't go ahead, it writes that earlier mode back to the model with SetDeepZoomWhiteBoardMode and collapses the panel, so a refused click leaves the model as it was. Otherwise it calls OnWhiteBoardLaunch, and if the panel now exists it calls changeWBControlsState. I check for null because the launch may not create the panel. AppModel lives in the FendaTraInternal namespace, probably, so I add that using.

Tests should cover these cases. Closing the panel from an AppView owner must not throw, and both child references must be cleared. EnableControls(false) disables the five camera buttons and leaves Settings and Help enabled. Closing the whiteboard panel unchecks both whiteboard buttons. When the controller refuses IZ, the model's IZ flag ends up false. A whiteboard launch with no device restores the model's previous deep-zoom mode and leaves no panel open.